When a player swipes left or right to steer into a turn, lifting that same finger fires a release action as if the touch had ended a hold. Whatever status rules answer ReleaseForAction then react to a lift that is really just the end of the steering swipe. The swipe's finger should count as still being in the turn, so its lift triggers no release. The next ordinary touch's lift should release as usual. This matters because stray releases after swipes break turn handling in the race.

Right now every swipe handler, SWIPE_LEFT and SWIPE_RIGHT, just fires TapForActionLeft or TapForActionRight. TOUCH_UP fires ReleaseForAction unconditionally. So a swipe followed by its finger lifting becomes a tap-left or tap-right and then a release. The statuses' rules can't tell that release apart from the lift of a real press-and-hold. The handler has no memory of how the current touch began, and that missing state is the cause.

The smallest fix is a boolean on the handler, m_steering. Both swipe delegates set it to true before dispatching their action. The TOUCH_UP delegate sends ReleaseForAction only when it is false, and then always clears it, so exactly one lift gets swallowed per swipe. I'd rather keep this in the input handler than teach each status rule to ignore a release after a turn. The rules shouldn't need to know how a gesture began, and the handler already maps gestures to actions. Passing a separate "swipe ended" action would also work, but it means new enum values and rule changes for no gain.

There are edge cases. If the receiver fires TOUCH_UP before the swipe event, or reports a swipe without any later TOUCH_UP, the flag ordering breaks: a stray true would eat the next real release. The event order in EasyTouchInputReceiver needs a look to confirm the swipe comes before the lift. Pause is another case: if a lift arrives while the handler is disabled, the flag may stay set across the pause. I should check whether OnDisable should reset it. A test should pin down three things: swipe then lift gives no ReleaseForAction, a following touch's lift does give one, and a plain touch-start then lift still releases.